The business-object class that handles events no longer builds against the current event enumeration. Several event members it refers to have been renamed there: the misspelled "arrival at base" member, the accented "available" member, and the "team inactive" member. Every place in this class that names them now fails to compile. This class needs to build again, and each event must keep its current behaviour: its localized label, text-to-value conversion, colour, background, font style and "outside a mission" classification. Screens and data that depend on these events must look and work exactly as before.

Today this class uses `Enumeradores.eEventos.ChagadaNaBase`, `Enumeradores.eEventos.Disponível` and `Enumeradores.eEventos.EquipeInativa` in several places. They appear in `EhEventoForaDeMissao`, in the value-to-text and text-to-value Select Cases, in the foreground colour Select, in the selection-mode background, and in both font-style branches. The enumeration now spells these members `ChegadaNaBase`, `Disponivel` and `SituacaoEquipeInativa`. Every one of those references is broken, so the fix is mechanical: point each reference at the current member name and change nothing else in the logic.

I could also add the old names back to the enumeration as aliases. That would keep this file untouched, but it would leave the misspelling and the accented identifier in the public surface. It would also put two names on the same value, and a later Select Case could then list both by accident with no compiler diagnostic, since Visual Basic accepts duplicate Case values and simply takes the first match. Renaming the references keeps one name per event. The nearby files are being brought in line with their own enumerations the same way, for example `eImagemVideo` in the image/video class and `eVinculoCadastro` in the registration-link class.

The localization keys must not change. `ML.Valor("eEventos_Disponível")`, `"eEventos_ChagadaNaBase"` and `"eEventos_EquipeInativa"` are lookups into the translation resources. If I "corrected" them here, every label would come back wrong unless the resource entries were renamed too. So the conversion cases keep their existing key strings and only the enum side changes. Because of that, the text-to-value function still maps a translated label back to the same event as before. Text that matches no label still falls out of the Select without a return, as it does now.

There is one edge case I want to verify and not assume: `SituacaoEquipeInativa` must carry the same numeric value that `EquipeInativa` had. Events are probably stored as integers, so a shifted value would silently relabel existing records. The new name reads a little differently, so I should confirm it is the same member, renamed, and not a different one. The same check applies to `Disponivel` and `ChegadaNaBase`, though those are plainly spelling fixes. The membership of `EhEventoForaDeMissao` stays the same set of thirteen events.

Beyond this class, I need to search the whole solution for any other reference to the three old member names. UI code, reports and services likely still use them, and each one fails the same way. I should not change the colour or style choices while I am here. Retornando, Disponivel, ChegadaNaBase and InformarIntegrantes must stay together: green text normally, a pale RGB (220, 255, 220) background and bold in selection mode, and Regular font outside selection mode. The Blue and Black groups should stay as they are.

A test should pin down that the value-to-text function returns the same translated labels for `Disponivel`, `ChegadaNaBase` and `SituacaoEquipeInativa` as before. It should also check that the text-to-value function round-trips those labels back to the same members. `EhEventoForaDeMissao` should return true for `Disponivel` and `ChegadaNaBase`. The colour, background and font-style helpers should give the green, pale-green/bold and regular results for those two events in each mode. Finally, a check on the integer values of the three members would catch any accidental renumbering.